Views opened as dialogs come out too small. The size a view's designer gives, ParentWidth and ParentHeight, is applied to the whole window, borders and title bar included. The room left inside is smaller than the view was designed for, so controls at the bottom, such as the battery voltage dialog's Close button, can end up clipped or hidden. That designer size should be the room inside the window's borders.

Right now the form container sets Width and Height from parentWidth and parentHeight. The view's ParentWidth and ParentHeight setters write container.Width and container.Height in the same way. So the border and caption eat into the designed area, and the bottom of the view gets cut off. I'll have the container set ClientSize, and when only one dimension is positive I'll keep the current client value for the other. ParentWidth and ParentHeight also have to read and write ClientSize, because otherwise a read after a write would not round-trip. I don't want to add the border thickness by hand, since ClientSize already lets Windows work out the frame.

For the test I'll open PowerSupplyBatteryStateViewPresenter as a dialog with no power supply service, so it reports its error and still shows its frame. Then I'll find btnClose and record the client size and the button's top in form coordinates before clicking it. The test should pin the client size to exactly 312 by 103 and require that the button's top falls inside the client height.